Platform code cannot plug its billing implementation into the shared in-app billing class, and it cannot report a finished refresh or purchase, or any error, back to subscribers. Native back ends and test doubles need to attach themselves and signal results, optionally with an error message.

The `NativeInAppBilling` property only has a getter over `_nativeInAppBilling`, so nothing outside the class can attach an implementation. `BillingEvent` is a C# event, and C# only lets the declaring class invoke an event, so a native layer has no way to notify listeners. `XInAppBillingEventArgs` keeps `errorMessage` private and starts it as null, and I see no other way to fill it in, so failures can't be described. I'll add a setter rather than constructor injection, because the class is static and the existing methods already do nothing when no native billing is attached.

I'll add a public static method that raises `BillingEvent` with a null sender, since there is no instance. It will use a null-conditional invoke, so it won't throw when no one has subscribed. The event-args constructor takes an optional `errorMessage` that defaults to null, so existing parameterless construction keeps working. The ads class gets a similar change: its EEA lookup address becomes a static that can be overridden, probably for the same testing reasons. Tests should check four things: a fake native billing can be assigned and read back; a raised event reaches subscribers with the expected `ErrorMessage`, including null; raising with no subscribers doesn't throw; and assigning null detaches cleanly.